Two problems in the user agreement form. First, creating a new standard agreement still goes ahead to read a selected agency row when the user cancels adding an agency, so it can fail or use the wrong agency. Second, when saving products fails, an error appears but the form closes anyway, and the user's product edits are lost. Cancelling should end the action quietly, and a failed product save should keep the form open.

btnNewStandardAgreement_Click calls btnAddAgency_Click and then unconditionally reads gridAgencies.SelectedRows[0] to open the agreement dialog. If the user backs out of adding an agency, no row is added, yet the code still reads whatever is selected: possibly an unrelated agency, or nothing at all, which would throw. btnAddAgency_Click probably returns nothing useful, so rather than change its signature I record the row count of tblUserAgreementAgency before the call and return early if it has not changed. That counts the rows in the table. It does not track selection, so it assumes the add leaves the new row selected.

In the save path, a failed SaveDataSet on userAgreementProductDs shows the error and then falls through to Close(). Returning right after the message box keeps the form open so the user can retry. The agreement data is already saved at that point, and PrimaryKeyUpdated is already unhooked, so a retry runs against saved agreement data; that still needs a look. I also update the comment. Tests should check that cancelling an add opens no dialog, and that a failed product save leaves the form open.